Two test classes for the purchase slip screen each keep an identical private helper that opens the screen, enters supplier 1001, fills product and quantity lines, confirms and saves with F1. The copies can drift apart, so the step should exist once, shared by both classes.

Today each test class has its own private SaveNewSlip. It assigns the class's form field from Screen.Open, types "1001" into sir_cd, and sets hin_cd and suryo in grdList for each product–quantity pair. Then it answers "OK", presses F1 and returns den_no. Apart from the Screen. prefix the two bodies are the same. The helpers such as Type, Cell, Answer, Key and Field already live in the static Screen class, so that is where this step belongs too. A shared base class is the other option the code suggests, but it would tie the fixtures together only to share one method.

A static helper cannot set a caller's instance field, yet the tests go on to use form after saving. So the helper hands the opened form back through an out parameter, and each call site passes out form and works as before. The lines stay as pairs, read in steps of two. The existing tests that assert the saved number and totals still cover this step.